The windmill test only checks that a windmill produces more power when placed higher above the planet surface. It never checks that the power reaches anything. Nothing verifies that a windmill actually drives a machine that shares its axle on the same grid. For example, a grindstone built next to a windmill should become powered after a few frames.

The test should place a windmill and a grindstone side by side on one grid and confirm the grindstone starts out unpowered and becomes powered. It should keep the existing check that a higher windmill gives more power than a lower one.

Right now the test calls `Place` once per height. That helper builds a one-block `MyObjectBuilder_GridDataComponent` whose single block sits at the default position. The test then reads `MyBlockWindmillComponent.Power` from a windmill at 4 and at 12 above the surface. It asserts that the high one is greater and that the low one is positive. It also asserts that the windmill's parent carries grid data. It gives the character two Timber, which are probably unused for a placement that goes straight through the build request. What it never exercises is the mechanical link: a windmill feeding a consumer such as the grindstone's `MyMechanicalSinkComponent`.

Testing that link needs a grid with two blocks in adjacent cells, so `Place` has to accept several blocks, each with its own `Min`. I'll keep the old single-block signature as a thin forwarder to a params overload of `(Block, Min)` tuples. The second windmill and any other callers stay unchanged, and the new case reads naturally. Making every call site pass tuples would work too, but a one-block grid is the common case and deserves the short form. Once there are several blocks, `GetFirstBlock` no longer says which block I mean. I'll look blocks up by cell with `GetAnyBlock(cell)` through a small local function that also resolves the block entity via `MyGridHierarchyComponent`.

The axle connection probably depends on model dummies named "axle", and this test environment has no art. So before the run starts I'll put axle dummies into the `MyModels` entries for `Models\Windmill.mwm` and `Models\Grindstone.mwm`. The windmill's sits at +0.5 on X and the grindstone's at -0.5, so they meet at the shared face when the grindstone is at cell (1,0,0). I still need to check two things: that these paths match what the block definitions in the test data reference, and that `GetModel` returns a cached instance whose `Dummies` the game later reads. Otherwise the injection does nothing and the assertion fails for the wrong reason. I also need to check the axis convention: the grid is placed with `Vector3.Forward` and `Vector3.Up`, and +X in grid cells should line up with +X in model space.

The Timber inventory setup goes. In its place I'll turn on admin mode for the local player with `EnableAdminMode(Sync.MyId, true)`. Building a two-block grid probably needs creative-style placement without consuming components, and this also covers the grindstone's cost.

The power assertion should not pass just because of ordering within the first frame. So I'll assert that the grindstone is unpowered immediately after placement, then run 30 frames and assert it is powered. That proves the connection forms at runtime and is not a default state. Thirty frames is a generous margin for the windmill to spin up and the mechanical network to settle. If the network updates less often, that number may need revisiting.

The height comparison stays. The high windmill is now the one in the two-block mill at 12, and the low one is a lone windmill at 4. The grindstone's load could in principle lower the reported `Power` of the high windmill. If `Power` is generated rather than delivered power, the comparison still holds, but that is worth confirming. The test name should change to say both things it now pins: the axle powers the machine, and height increases power.